Clicking the manage button on a row of the alliance member panel seems to do nothing, so a leader cannot manage members or dismiss the alliance from there. The alliance tests only cover founding. They leave the alliance standing, and every later test in the shared game then runs with the role already in an alliance. The row buttons should reach the member panel again. The tests should cover the full round: found an alliance, have another role apply, accept that role from the applicants tab, and dismiss the alliance through the UI, so each test ends with the role out of any alliance.

Right now the alliance test opens the create panel from the HUD's alliance button, types a name and abbreviation, confirms, and checks three things: the home panel's title, that the server's alliance has this role as leader, and the role's GuildName. Its summary says the alliance is "left again at the end", but nothing leaves it. The tests share the "Game" collection, so "Founders" outlives the test, and any later alliance test would start with the role already in one.

To dismiss through the UI, the leader clicks the Manager button on its own row in the member panel. That click travels as a bubble event tagged with AllianceBubbleEventTags. The enum has no explicit values, so its members are just 0 to 3 in order. The member panel listens for AllianceMember.ON_CLICK_NAME, ON_CLICK_MAINPOS, ON_CLICK_MANAGER and ON_CLICK_GROUP_NAME, and those ids probably don't match 0 to 3, so the row's events never reach it. The lists pass the tag on unchanged. So the simplest fix is to set each tag equal to the matching AllianceMember constant, not to add a translation step in the list code. I still need to check that every place raising these tags goes through the enum and that no other handler relies on the old ordinal values.

In the tests I want a Dismiss helper that drives the real path. It clicks the row's Manager, waits until the manager's Btns show AllianceManager005, clicks that button, and confirms on the message panel's Yes. Then it waits until GuildName is empty and both the member and home panels are closed. The manager panel may stay open, so if it does the helper closes it through its close button, then waits for the main panel to come back. For the second test I also want Found, which sends the create request (message 301, sub 0, the name plus its first three letters as the abbreviation) without driving the create panel. It first asserts the role is not already in an alliance, so state leaking from another test shows up directly. OpenMembers goes through the HUD button and the home panel's member button, then waits for a Cell(Clone) in the member scroll.

The founding test gains a few checks. The create panel must be closed once home opens. The alliance must list exactly the leader as a member. The leader must hold GUILD_AUZ_ADD_MEMBER. The test then opens the member panel, dismisses, and asserts the server no longer finds "Founders".

The new test founds "Hearth" and brings in a second player, AllianceBeta. Beta sends a 301 apply request (sub 3, the alliance name), and its 401 reply must carry 1 at index 3. The server's alliance must then list that role among its applicants. In the UI, the leader opens the applicants tab, waits for a row naming AllianceBeta, and clicks its agree button. The test waits for the applicant rows to disappear, then checks the server side. Members must be the leader followed by beta, in that order. Applicants must be empty. Beta's GuildName must be "Hearth" and its GuildRight 0. Back on the member tab, there must be exactly two rows. The test splits the tree text on "Cell(Clone)" and expects three pieces.

The test then dismisses the alliance. Edge cases worth pinning are that the alliance is gone on the server and that the ordinary member's GuildName is cleared too, not just the leader's. Using a fresh alliance name per test keeps a failure in one test from masking the other. The OtherPlayer sits in a using block so it disconnects even when an assertion fails partway through.